When FillValues fails partway through reloading the list, for example because a filter or the sort throws, the error is silently discarded. The user sees an incomplete list with no explanation. Any such failure should be reported to the user as an error message.

FillValues wraps the whole reload in a try block between BeginUpdate and EndUpdate. It adds items, sorts through a TableSortCallback built from this.Comparer, and restores SelectedOID. The catch is empty, so any exception leaves the list holding only the items added so far, and nobody learns why. The comments already expect this. A null comparer makes TableSortCallback throw ArgumentNullException, which leaves only the null entry, and the user cannot tell that from an empty table.

I want to keep the catch-all and the partial-list behaviour, and EndUpdate must still run after the catch. The only thing to add is reporting: capture the exception and pass its Message to CommonUtils.ShowErrorMessage with this as owner. Rethrowing would break callers that expect FillValues not to throw. The two comments describing the swallowing should be updated to say the error is shown. A test should force the comparer to be null and confirm that a message appears, the list keeps only the null entry, and the update is still ended.